The test suites for playing stages each carry their own helper for replaying a series of drags. Rules has a static Play helper taking a flat list of numbers. Jobs has a Solve helper taking arrays of moves, plus a Tutorial table. This duplication makes move lists awkward to write and read. Tests should be able to replay any sequence of drags directly on the play session, written in one flat, consistent form.

Today the Play class offers Drag, which takes one from/to pair and runs down, a midpoint move, the final move, up and a wait. Rules wraps it in a static Play(play, params float[]) that walks the array four numbers at a time. Jobs has Solve over float[][] and keeps Stage 01's moves in a shared Tutorial field. These are two shapes for the same thing. The Rules helper is also named Play, which forces the tests to write global::Play to reach the class. I'll move the flat four-at-a-time loop onto Play itself as a params float[] method. The flat form wins over the jagged one because it is shorter at every call site and already covers most uses.

The loop steps by 4 and reads i+1 through i+3. An array whose length is not a multiple of four therefore throws out of range instead of silently dropping the tail. That seems acceptable for test input.

Both test helpers and Tutorial then go away. In J07 the tutorial moves are written inline with a comment, and J10 and the rate-scene test flatten their two moves into one list. The other Jobs tests that might still refer to Jobs.Tutorial or Solve still need a look.

Existing assertions on moves, saved prefs and links should keep holding unchanged. That shows the replay behaves exactly as before.